Property components report an invalid value for an integer key with the bare literal 28011. One file even writes it as 28011L. The code is hard to read and easy to get wrong. It should use a named result code for "component invalid value", shared with the rest of the property components.

In SetDataValue, the branches for the integer keys, among them VESSELKEY, check whether the incoming value is an int. If it is not, they build a Result with severity Error, the code 28011 and the localized "Component_ErrorInvalidValue" message. The same literal is copied into many property component files, and one of them writes it as 28011L. Nothing in the code says what the number means, and a typo in any one copy would pass without notice. I'll use GenericCoreResultCodes.ComponentErrorInvalidValue everywhere instead, so the meaning lives in one place in Welririx.Core.

The number callers see must not change. That depends on the constant still equalling 28011 and converting to whatever type the Result constructor takes. I still need to check that in Core. The message, its arguments and the severity stay exactly as they are. The other property components get the same replacement. A test should pass a non-int value for an integer key and check that the Result code is still 28011 and the severity is Error.